The server-registration code in the database config tool sets its fixed values in a roundabout way. The server type codes 1 through 7, the paired ports (20100/20101 up to 20700/20701) and the zero concurrent-user count are written as string literals and parsed at runtime, in both the insert path and the per-row update path. This is noisy, slightly wasteful, and hides the fact that these are constants. I'd like these values expressed directly. Every parameter should keep the same value and the same runtime type, so the stored rows do not change.

Right now, when the tool registers a server set, it fills one parameterized command seven times: Center, Login, the game server itself, Village, Chat, DBAgent and Verify. For each one it sets @ServerType from byte.Parse of a one-character string, @Port1 and @Port2 from int.Parse of strings like "20100" and "20101", and @ConcurrentUser from int.Parse("0"). The update loop later in the file switches over the existing rows and sets @ServerType, @Port1 and @Port2 for each of the same seven roles again, parsing constant strings in the same way.

Nothing here actually fails. The strings are fixed and always valid, so parsing them always succeeds. But converting a literal through a string at runtime is pointless. It makes the reader wonder whether the value could ever come from input. The user-supplied values, t_SetID.Text and t_MaxUser.Text, really do need int.Parse. Mixing those with parsed constants blurs which lines can throw a format exception and which cannot.

The main thing to keep is the boxed runtime type of each parameter value. Parameter.Value is an object, so what matters is the CLR type that ends up boxed in it. A bare integer literal like 20100 is an int, which matches what int.Parse returned, so dropping the parse keeps the type. For the server type I can't just write 1, because that would box an int where a byte was boxed before. Depending on how the provider maps the parameter, that could change how it infers or converts the value. So I cast explicitly, (byte)1 through (byte)7, to preserve the byte type. I considered named constants or an enum for the server types and a helper to fill the repeated block. That is a larger refactor than I want right now. A cast keeps each assignment visibly identical in meaning to what it replaces.

Edge cases are limited. The values themselves are unchanged: the same seven type codes and the same fourteen port numbers, applied in both the insert and update paths. I also need to keep each role's port pair in its own case. The ports follow a 20N00/20N01 pattern tied to the type code, so it's easy to check that each block still lines up. The user-input parses stay exactly as they are, so bad text in t_SetID or t_MaxUser still throws where it did. The odd "UID" parameter name without the @ prefix in the update path is separate from this cleanup, and I'm not touching it.

The same kind of tidying fits elsewhere in the project. A node-name comparison casts an already-string Name to string. setTextChangedEvent builds a throwaway TextBox just to call GetType, plus a StatusStrip it never uses, where typeof(TextBox) says the same thing. I'm doing those in the same pass since they share the same motive. Beyond that, nothing else needs to change. The SQL and parameter declarations stay as they are.

For a test, I'd want to pin down that after inserting a server set, the seven rows carry the expected ServerType, Port1, Port2 and ConcurrentUser values. I'd also check that each parameter's Value is a byte for @ServerType and an int for the ports and count. Running the update path against existing rows should leave those same values in place.